When the document is written with vanilla coordinate info or with Fujitsu support turned on, saving a process keeps the old NodeGraphicsInfo entries from the last save next to the new ones. The elements pile up and go stale. Each save should replace those entries, not add more of them.

Right now the rewrite of node graphics removes only the existing xpdlNodeGraphicsInfo child before it builds new entries from pmShapes. When XpdlDocument.VanillaCoordinateInfo is set, we also write a NodeGraphicsInfo with no ToolId. When XpdlDocument.FujitsuSupport is set, we write one tagged with XPDLConstants.FUJITSU_TOOL_ID. Neither kind is removed first, so every save probably adds another copy of each. I will call RemoveChildNodes with an XPath on the prefixed element name, built through XmlNameUtil, and filter by ToolId. For vanilla that means a missing or empty ToolId; for Fujitsu it means the Fujitsu id. Each removal runs under the same flag that produces that entry, so a NodeGraphicsInfo from another tool stays in place.

Edge case: the vanilla filter also catches an entry with no ToolId that came from some other source, and that is fine because we rewrite it anyway. A test should load a document, save it twice with each flag on, and check that there is exactly one NodeGraphicsInfo per kind. It should also check that an entry with a foreign ToolId is kept.